When a datetime proxy call fails while its parameters are being encoded, the error reaches the caller's fail callback, but the request is still sent. This can produce a bogus RPC and a second callback. A failed encode should report once and send nothing.

Each proxy method builds `_param_` inside a try. In the catch for an encode error, it hands the exception to `fail(e)`, apparently guarded by a check on whether a fail callback was supplied. Execution then leaves the catch and carries on to `RpcCall` with a `_param_` that is probably unset or half-built. So one bad argument can fire fail and then also send a request whose reply lambda may call rsp or fail again. That breaks the expectation that exactly one of rsp or fail runs. The fix is to return from the catch right after reporting. Returning null fits because the method hands back whatever `RpcCall` returns, and that value is presumably nullable. I'd rather not rethrow, because callers pass a fail callback precisely so that errors arrive there.

The same pattern appears in getZoneInfos, setCfg, getTime and the other method built the same way, so each needs the same early return. The code generator that emits these proxies probably needs the same change, or the next regeneration brings the bug back; that still needs a look. Callers that use the returned handle should tolerate null. A test should force an encode failure, for example with an invalid argument, and check three things: fail is called once, no RPC goes out, and the method returns null.